The profile restore screen subscribes to several UserProfileManager events and never unsubscribes. The manager is a long-lived singleton, so after the screen is destroyed it still holds the screen's handlers. Later authentication, fetch, restore or connection events can then reach a dead screen and touch its destroyed UI. Every time the screen is rebuilt, another set of handlers piles up. The screen should stop receiving these events once it is gone.

Today the screen attaches nine handlers to events on Singleton<UserProfileManager>.Instance, ending with OnConnectionUnAvailable. Nothing detaches them. The singleton probably outlives the screen, so its event delegates keep references to the screen's methods. A handler such as UserProfileManager_Instance_OnConnectionUnAvailable writes to messageText. If that fires after the object is destroyed, it probably throws or acts on stale state. A new screen instance would also add its own handlers next to the old ones. The fix is an OnDestroy that removes the same nine handlers, one for each subscription.

Where to subscribe is the other question. The subscriptions sit in a lifecycle method just above this point, and I still need to check which one. If it is OnEnable, the natural pair would be OnDisable. A disabled but living screen would then stay subscribed and could update hidden UI. If it is Awake or Start, pairing with OnDestroy matches and covers the lifetime exactly. Removing a delegate that was never added is harmless. One edge case is teardown order: if the singleton is destroyed first, Instance might recreate it or return null, and that depends on the Singleton implementation. The same class of bug exists in ReferralEarnedPendingNotificationScreen's close button listener and is being fixed alongside. A test should destroy the screen, raise each manager event, and check that no handler runs and nothing throws. It should also check that one event raised after several create/destroy cycles reaches only one live handler.